Certificates imported from a PFX are stored in the site control file in a format that only loads on Windows. Signing with SignP21Data later fails when the stored certificate is read elsewhere. Stored certificates, private key included, should load on every platform.

Right now the import loads the PFX with MachineKeySet, Exportable and PersistKeySet. It exports it as X509ContentType.SerializedCert and writes the bytes to the site control file as Base64. That serialized-store blob only keeps the private key as an association with a key container, and it is a Windows-specific format, so reading it back on another platform fails. I'll export as Pkcs12 with an empty password instead. That carries the private key material itself, and it is why the Exportable flag on import now matters for the export and not just the association.

The reading side must change with it. It currently constructs X509Certificate2 from the bytes alone. It needs to pass the empty password and X509KeyStorageFlags.Exportable, because it then calls PrivateKey.ToXmlString(true), which throws on a non-exportable key. Certificates already stored in the old format probably need a look, since they won't parse the same way. A test should export a certificate, reload it the way the reader does, and confirm that PrivateKey is present and that ToXmlString(true) succeeds.